When a module is switched to a different project and the "(Latest)" revision is selected, the new project's sources are sometimes not checked out. The revision GUID is the same as before, and the stored project GUID already matches the new one by the time the revision is compared. Switching projects should always trigger a checkout of the new project's sources, even when the revision GUID is unchanged.

In SelectProject, the code sets the project name and then writes projectGuid to Model.LogicalObject via PropertyCommandService.SetProperty. Only after that does it call SetRevisionImpl(assemblyRevisions[0], projectGuid). The comment says projectGuid is passed so that SetRevisionImpl can compare it with the stored GUID and detect a new project. But the stored GUID has already been overwritten, so that comparison probably always sees a match. For "(Latest)", where the revision GUID does not change, the checkout is then probably skipped. The fix is to move the SetProperty call for ProjectGuid after the SetRevisionImpl block, still inside the same try and before CommitTransaction, so the write stays in one transaction.

Another option would be to capture the old GUID and pass it in. But SetRevisionImpl already takes projectGuid and reads module.Source.ProjectGuid, so reordering is the smaller change. CheckoutManagedProject uses projectGuid ?? module.Source.ProjectGuid, and that still holds. The comments in both places need rewording: the GUID is stored afterwards, not "read back". When assemblyRevisions is empty, only the project name and GUID are written, as before. A test should switch the project while keeping "(Latest)" and assert that a checkout happens for the new project GUID.